The grading work base class is named GradingFeaturesLinesWorkBase. The stray plural does not match its subclasses or the related managers and view models, which all use the GradingFeatureLines prefix. The name should be corrected everywhere it appears so searches and code reading stay consistent.

The factory methods Create2D and Create3D take a GradingFeaturesLinesWorkBase and pass it to the 2D and 3D layer name review view models. The same type name appears in the layer manager, the preparation review manager, the view model base class, and as the base of GradingFeatureLines3DWork. The extra "s" in the name is the only odd piece. Everything around it, including the constructor comment in LayerNameReview3DViewModel, already says GradingFeatureLinesWorkBase. Because of that, searching for the real name misses the class.

I am renaming the type itself rather than adding an alias, so the misspelling does not live on. Every reference has to change together: fields, constructor parameters, local variables, the comments in the view model base that name the class, and the class declaration. The same cleanup also covers the RightOfAways spelling in the 3D work, which becomes RightOfWays along with its local variable. Behaviour does not change. The check is that the solution builds and the 2D and 3D review wizards still open from a work run.